The volt cursors on the scope display do not line up with the voltage they report. A cursor placed one division above the centre line should read one V/div. Instead the cursor is drawn in the wrong place, so the screen and the reading disagree. Users read voltages off these cursors, so the two must match.

The routine that turns a raw cursor value into a vertical screen position sets tmp to Height / 1023d. That makes tmp pixels per raw count. It then computes Vert as RawValue / tmp plus Top. Dividing a raw count by pixels-per-count gives the wrong units, so the result is not a pixel offset. On a display a few hundred pixels tall, a mid-range raw value lands far off the plot area. The fix is to multiply: RawValue * tmp. I could instead invert tmp to 1023 / Height and keep the division, which gives the same result. Multiplying is the smaller edit, and it leaves tmp meaning the same thing it plausibly means elsewhere. With the fix, raw 0 maps to Top and raw 1023 maps to Top + Height. The int cast truncates, which costs at most one pixel.

I also want a test on the reading itself. It places cursor A one DivHeight above the centre of DataDSOArea and converts that point through CalcRawCursorValueFromScreenPos. It then checks that CalcVoltageFromRawCursorValue returns about 500 mV, within 20 to allow for rounding in the raw scale. That pins the round trip from screen to raw to voltage. I should still check that the screen-to-raw routine is the exact inverse of the corrected mapping, so that a drawn cursor and its reading stay consistent.